The legacy ProjectsV10 typed dataset cannot give callers the description or the device-type display name of a device profile. Those values sit in the DeviceProfile table's columns, but code that uses DeviceProfileRow has no way to read or write them. I want both values reachable through the row, and the row must be buildable by the table. This matters so that old V10 project files load and migrate fully.

Right now DeviceProfileRow in the legacy namespace derives from DataRow and exposes DeviceProfileDisplayName and probably other typed properties. It has no constructor taking a DataRowBuilder and keeps no reference to its owning ProjectsV10.DeviceProfileDataTable. The description and device-type display name are not exposed as typed properties. Without that constructor the table's NewRowFromBuilder cannot create these rows. I'll add an internal constructor that casts Table to DeviceProfileDataTable and stores it in tableDeviceProfile. I'll also add DeviceProfileDescription and DeviceTypeDisplayName, which read and write through the table's column objects. Using column objects rather than string names matches the typed-dataset pattern used elsewhere, such as CustomTagRow, and avoids a name lookup on every access.

In the getters, DBNull makes the string cast throw InvalidCastException. I'll wrap that in StrongTypingException with a message naming the column and the table, the same way the generated rows do. I still need to check that ProjectsV10.DeviceProfileDataTable really defines DeviceProfileDescriptionColumn and DeviceTypeDisplayNameColumn and builds rows through this constructor. Whether matching Is…Null and Set…Null helpers are needed also needs a look. A test should load a V10 project, check that both values round-trip, and check that a null column raises StrongTypingException.